The sales-invoice manager still refers to EstroAF names that no longer fit the framework's current naming. It uses the card states Edit and Insert when it enables the detracted-row generation command and the gift and article row-type keys. It also uses DataType.Integer in the prepaid-service browser filter. The rest of the codebase is moving to the current names, so this class has to follow. Otherwise it stays out of step, and probably will not build against the framework. The enabling rules must not change.

Right now the action-enabling switch in FatturaEmessaBaseManager gates three actions on the entity being in EstroAF.CardEntityState.Edit or Insert. The first is CMGeneraRigheDetratto, which is also limited to FatturaEmessa documents whose TipoDocumentoPrepagati is OrdineServiziConDetratto or OrdineServiziPrepagati. The second is SKTipoRigaOmaggio, for OrdineMaterialePrepagato only. The third is SKTipoRigaArticolo, for anything except OrdineServizi. Separately, the prepaid-service browser filter adds a TipoServizioPrepagato parameter typed as EstroAF.DataType.Integer, compared by equality against Detratto. Sibling managers are being updated to the framework's current names. The card states become Added and Modified, the idle state is None, and the data types are Int and Boolean. This class still uses the old spellings.

The fix is a like-for-like rename. Insert becomes Added, Edit becomes Modified, and Integer becomes Int. Every condition keeps its exact shape, and so do the document-type and prepaid-type checks and the filter value (int)TipoServizioPrepagato.Detratto. I want to avoid adding helpers or mapping layers; a direct swap matches what the other files do. One thing I need to look at is whether the meaning lines up and not just the spelling. Modified must cover a record that is open for editing before it has been changed. If it only means "dirty", these buttons would be off until the first field changed.

Elsewhere, any remaining use of Browse, Editing, Bool or GreaterEqualThan in the other managers has to move as well. I will grep the whole solution for the old enum members. For a test, I would check that in both the new and edit states each action is enabled exactly under its original prepaid-type conditions and disabled in the idle state. I would also check that the filter still returns only Detratto services.